Evidence messages are grouped inconsistently. Knit-in/out messages use a process-unit kind, precondition messages use severity-style kinds like Error or Technical, and KE-check messages use Attention. The kind should match the message's prefix group (KIO, PRE, KEC), so code and UI that group or filter messages by origin get one consistent answer. The "KeVariantErrorAllNeedles" message needs the same treatment.

Today both constructors of KIO_KeVariantErrorAllNeedlesMessage, the single-position one and the IEnumerable one, pass EvidenceMessageKind.ProcessUnitKnitInOut to the base. With it they pass ProcessUnitKnitInOutMessageKind.KIO_KeVariantErrorAllNeedles and true. So the top-level kind names the process unit, while sibling message families use severity words. Nothing uniform maps a message to its group. Since the kind argument is already stated at each constructor, the cleanest fix is to pass a kind named after the prefix group, here KIO. A lookup from sub-kind to group elsewhere would be a second source of truth. I change only the first argument in both constructors. The sub-kind and the true flag stay as they are, and so does the pin handling: one pin for a Position<uint>, while a null sequence clears the list and an empty one adds nothing. The file uses IEnumerable, so I import System.Collections.Generic explicitly rather than leaning on whatever usings are global.

The enum probably needs the new group members. Any switch, filter or stored value keyed on ProcessUnitKnitInOut, Error, Technical or Attention still needs a look. A test should build the message through each constructor and assert that the kind is the KIO group. It should also confirm the sub-kind and the pins are unchanged.